The shipment-condition dropdown loop in the shop-add element uses the generic local names `data` and `value` for the condition code and its translated description. This makes the option-building code harder to read. Rename them so each name says what it holds, with identical HTML output.

The loop walks the recordset `rs`. It takes `rs[0].sValue` as the option value and passes `rs[1].sValue` through `Dictionary.gsTranslateUserLanguage` to get the visible text. It compares the first column against `sShipmentCondition` to mark the selected option and set `match`. The names `data` and `value` hide the fact that one is the condition code and the other its translated description. `value` is also confusing, because it is not what goes into the option's `value` attribute. I'll rename them `sCondName` and `sCondDesc`, which follows the `s` prefix used for strings elsewhere, such as `sShipmentCondition`.

This is a pure rename. Every use sits inside this loop body: the value attribute, the equality check, and the option text. The locals are declared inside the loop, so nothing outside depends on them. The emitted markup, the `" selected  "` spacing, and the `match` logic stay exactly as they are. A test would only need to confirm that the rendered options and the selected state are the same for a known recordset before and after the rename.